The cell drawing code carries noise that makes it harder to read and maintain. The constructor parameter is misspelled "painColor". The shiny offset is computed with a pointless division by one. The liquid drawing walks the liquid index array through runtime bound queries, which hides that it is always a small fixed grid. The source-rectangle helper stores its result in a temporary only to return it. I want this file tidied up alongside similar cleanups elsewhere in the game, with no visible change to how cells, liquids or shiny effects render.

In CellDrawer, the constructor takes a parameter named painColor and assigns it to the paintColor field. That works, but the name is a typo. The fix is to rename the parameter to paintColor and assign through this.paintColor so the field and the parameter stay distinct. Any caller passing by position is unaffected. A caller using a named argument would have to change, which I should check with a quick search. The shiny offset ratio takes total seconds modulo 1f and then divides by 1. Dropping the division leaves the value identical, a fraction in [0, 1).

Draw_Liquids caches NbLiquids and LiquidIndexes into locals, then loops from GetLowerBound to GetUpperBound in both dimensions. The loops I'm replacing it with run from 0 to 2 exclusive, so they assume LiquidIndexes is a zero-based 2 by 2 array. The update path that loops over liquids in another file is getting the same rewrite, so the two stay consistent. Before I commit to this, I need to confirm where LiquidIndexes is allocated and that it really is new int[2,2]. If it were ever larger, the fixed bounds would silently skip entries. I'm also indexing cell.LiquidIndexes directly inside the loop instead of through a cached local. That is fine if the property returns the stored array, but if it builds a copy on each get, that gets costlier, so the getter needs a look.

FinalSourceRectangle builds a Rectangle into a local, miniSource, and returns it. I'll return the expression directly; the arithmetic with Utils.Modulo and CellByDimension stays the same.

The behaviour to pin down is all unchanged output. A test should construct a CellDrawer with a known colour and check the stored paintColor matches it. It should check FinalSourceRectangle for negative and positive level coordinates against the same formula as before. For liquids, it should fill a cell's 2 by 2 index grid with a mix of -1 and valid indexes and assert that exactly the valid items get drawn.